The header and error painting in this control creates a new GDI+ Pen or SolidBrush on every paint and never releases it. Each repaint leaks GDI handles until the finalizer eventually runs, and on a long-running display that repaints often this can exhaust handles and break drawing. The drawing code should release every pen and brush it creates during painting. What ends up on screen should stay exactly as it is.

DrawHeader builds the notch polyline and passes a freshly constructed Pen (HeaderCurve, width 1.2) straight into DrawLines. It then draws the header text with a new SolidBrush for HeaderNormalText. DrawError fills the rectangle with a new SolidBrush for HeaderErrorGrad1 and draws centred text with another new brush for HeaderErrorText. None of these objects is disposed, so each call to either method abandons two GDI objects to the finalizer. The Font is already wrapped in a using block, which suggests HeaderFont hands back a new instance each time. I am not touching that.

I'll put each temporary Pen and SolidBrush in its own using block scoped to the single draw call. That keeps the disposal right next to the use, and it matches the fix going into the sibling header and footer painters. I could cache the pens and brushes as fields, but ColorShem colors could change between paints, and caching would also mean tracking invalidation and disposal. That isn't worth it for objects this cheap. Colors, widths, coordinates and text stay as they are, so the output should be pixel-identical. A test can render the header and error states before and after the fix and compare the bitmaps. It should also repaint many times in a loop and check that the process GDI object count stays flat.